The CANopen reboot and full-reboot actions in the view model run object-dictionary entries (Reboot and Wdrst) rather than the standard network management resets. They should reset the node's communication and the whole node through NMT, so that rebooting works the CiA 301 way on any conforming node.

Right now CanopenReboot calls ExecuteCommand with ObjectDictionary.Reboot and CanopenRebootFull calls it with ObjectDictionary.Wdrst. I expect these map to device-specific objects. The library's Execute can now send the CiA 301 network services by name: NMT start, stop, pre-operational, reset node, reset communication, and SYNC. NMT commands go out on COB-ID 0 with the specifier and node id, and no node answers them. The nearby reset-comms handler already passes "NMT_RESET_COMMS", so for consistency the reboot uses that too, and the full reboot uses "NMT_RESET_NODE". The alternative is to keep the dictionary entries and fix whatever they write, but that ties rebooting to one device's object layout.

Since NMT gets no reply, the call returns at once. The UI should not wait on a response. I also want a short doc comment on the pair of methods. The library test already pins the frames, NMT_START as "0:01-01" and SYNC on 0x80 with no data. A view-model check that reboot sends 0x82 and the full reboot sends 0x81 would be worth adding.